When a grade-up unlocks three items and they fall outside the three-item case the unlocked window already handles, the window sets nothing up. The panels keep whatever state and positions they had before, so the items are missing or misplaced. A later four-item unlock can also show Panel3 and Panel4 out of place. Every unlock count should show the right panels, laid out correctly.

In the `listCount == 3` branch the window handles only one condition: it shows the needed panels and calls `AdjustItemPos` for 1, 2 and 3. There is no else, so the other three-item case leaves the panels as the last opening left them. I'll add that case. It hides Panel2, shows Panel3 and Panel4, shifts `originalP3Y` by `deltaP3Y` so the lower panels sit in the freed space, and adjusts items 1, 3 and 4.

Because `originalP3Y` is a field and the panels keep their positions between openings, the four-item branch can't assume Panel3 and Panel4 are where they started. I'll have it set both `localPosition`s explicitly, from `originalP3X` and from `originalP3Y - deltaP3Y` and `originalP4Y - deltaP4Y`, rather than trust leftover state. I still need to check that this formula gives the intended row positions after the field has been shifted, and how the other counts treat that field. A test should open the window for the new three-item case and then for four items, and assert which panels are active and where Panel3 and Panel4 end up.